Checking whether a picked media uri lives on Google Drive, Dropbox or OneDrive crashes when the uri has no authority, such as a plain file uri, because the check throws. Such uris should simply count as on none of these providers.

Right now IsMediaOnGoogleDrive, IsMediaOnDropBox and IsMediaOnOneDrive each call Contains directly on uri.Authority. A file uri or any other uri without an authority returns null there, so the call throws a NullReferenceException. The doc comment even records that a null authority throws. A caller that asks "is this on Drive?" for a local file should get false, not a crash.

I'll make each check null-conditional and compare the result to true, so a null authority yields false. Contains stays as the match, so provider variants with suffixes still match. Guarding inside these helpers covers every caller, so I don't have to null-check at each call site. I'll also rewrite the doc comment to say that a uri with no authority is on none of the providers. A test should pass a file uri to each of the three methods and expect false without an exception. It should also confirm that real provider authorities, including suffixed variants, still return true.